The grid-driven ERP tests add a kalem row with AddNewRow and then type into it using a fixed index, such as 0 or DataRowCount - 1. That index does not reliably point at the row being edited, so the item code is not committed and later lookups of name and price fail. The tests need to enter data the way a user would, into the row that is actually open for input.

Right now most tests call kalemler.AddNewRow() and then pass a computed handle to HucreGir: either DataRowCount - 1, or a literal 0. In a DevExpress GridView, the freshly added row is the focused new-item row, and until it is committed it may not be counted in DataRowCount. So the computed index can point at the wrong row or at nothing. The Kodu entry is the value that drives filling in the material name and the unit price, and those later steps read the row back by index. I want the first cell write to go to FocusedRowHandle, and I want UpdateCurrentRow() called right after the new row is filled so it becomes a real data row.

In the first test here I switch satir itself to FocusedRowHandle and call UpdateCurrentRow before saving. In the second test only the Kodu write goes to the focused handle, followed by UpdateCurrentRow, and after that the existing index 0 works for Miktar and BrmFiyati. Other test files also need this pattern, including the shared helper and the second-row case. The tests should confirm that entering Kodu on the new row fills in the dependent fields and that saving keeps the row.